The application still builds its ribbon against the older standalone Microsoft.Windows.Controls.Ribbon library. It should use the ribbon controls that ship with the .NET framework (System.Windows.Controls.Ribbon). That removes a separate dependency and keeps the ribbon on a supported framework component. Tooltips, toggle buttons and the other ribbon controls must keep working after the move.

This file imports Microsoft.Windows.Controls.Ribbon. It also declares the static CutToolTip field with the fully qualified Microsoft.Windows.Controls.Ribbon.RibbonToolTip type, so changing the using directive alone will not move it over. I am pointing both at System.Windows.Controls.Ribbon. The framework ribbon keeps the same type names (RibbonToolTip, RibbonToggleButton and so on), so the surrounding code should compile unchanged. Mixing the two libraries would give ambiguous or mismatched types, for example an `as` cast that quietly returns null against a tooltip created from the other assembly.

The same swap has to happen everywhere else. That includes the tooltip casts in the box selection code and any XAML namespace mappings, which still need a look. Unused usings in some files can go at the same time. The project references also have to move: add System.Windows.Controls.Ribbon and drop the old assembly. A test should confirm the ribbon windows load and that the tooltip casts come back non-null with Title and Description set.